The outfitter screen's layout code in the GM class is hard to follow. The vertical position of every row is kept in a variable named `h`, which is commented as a "temporary height" even though it is really the running top edge of the next row. The fallback label shown when there is no crew is named `tooltipLabel2`, even though it is a fixed hint and not a tooltip. Please rename these so the drawing code says what it means. The screen must look and behave exactly as it does now.

The outfitter GUI method lays out its rows by hand. It starts a vertical cursor at 64 and moves it down after each element. The instruction text, the debt and capacity line, the "Resources" heading and the five resource rows (food, rum, medicine, cannons, gunpowder) each advance it by buttonHeight + margin, or by twice that. Then the cursor is reset to previousTop so the crew column on the right lines up with the resources column. After the five crew rows come the tooltip line, the "Default Loadout" and "Clear Loadout" buttons with 48-pixel steps, and finally either the "Set Sail!" button or a hint label. The cursor is called `h`, and its comment calls it a temporary height. It is neither of those things. It is the y coordinate passed as the top of each Rect, and it lives for the whole method.

This naming causes real confusion. `h` sits next to `buttonHeight` and is passed into Rect constructors and into DoOutfitterResourceElement and DoOutfitterCrewElement. A reader can easily take it for a height argument instead of a top coordinate. `previousTop` already uses the word "top", so the cursor it saves and restores should be called `top` as well. The "Temporary height variable" comment then goes away, because the name explains itself. In the same way, `tooltipLabel2` suggests a second tooltip display. It is actually the static message "Add some crew members before embarking on your journey." drawn when GetCrewCount() is not above zero, so `hintLabel` fits better.

I considered a bigger cleanup: wrapping the repeated `top += buttonHeight + margin` in a helper, or moving to GUILayout. The explicit cursor is what makes the two-column trick work, because resetting to previousTop is the whole point. GUILayout would change spacing and need the columns restructured. A helper would also change the method's shape for little gain. A plain rename keeps every coordinate the same and is easy to check.

The edge cases are about keeping the arithmetic exactly as it is. Each increment, the `* 2` steps, the `+= 48` steps and the reset to previousTop must be copied unchanged. Every use of the cursor must switch to the new name, including the arguments passed to the two element helpers. I need to check that no `top` already exists in the method scope. I also need to check that `left` keeps being reassigned at the same two points. C# will refuse to compile if a use of `h` is left behind, since the declaration goes away, so stray references cannot slip through.

Nothing outside this method should need to change. `h` and `tooltipLabel2` are locals, so no other code can refer to them. The `tooltipLabel` Rect, which really does display GUI.tooltip, keeps its name, so the difference between the real tooltip line and the hint is now clear.

No behaviour is supposed to change, so a test should pin down the layout. The best check is to capture the Rects produced for each row at a fixed screen size, with and without crew, and confirm they match. At the least, I should compare the outfitter screen by eye before and after the rename. I also need to confirm that the hint text still appears when the crew count is zero, and that "Set Sail!" still switches to GameState.InGame.